The centred button cell in table views shows nothing useful today. It has no title, tapping it does nothing, and it never reflects whether the action is available. It should display its row view model's title, run that row's command, and grey out while the action is disabled.

Right now `CenterButtonTableViewCell.ApplyBindings` is empty, and its summary even says so on purpose. The `CenterButton` is drawn but has no connection to its data context. Other cells and controllers are moving to `CreateBindingSet` with typed core view models, for example the stay-signed-in and title-header cells. This cell should follow the same pattern against `CenterButtonCellViewModel`, which probably exposes `Title`, `ActionCommand` and `IsEnabled`; that still needs a look.

I'll use one typed binding set. It binds the title through `BindTitle()`, binds the command as the button's default target, and binds `Enabled` to `IsEnabled`. That needs `MvvmCross.Binding.BindingContext` imported. I'm choosing a typed set over string-named bindings so that renames in the view model fail at compile time. One edge case: if the command's CanExecute and `IsEnabled` disagree, the explicit `Enabled` binding and the command binding may fight over the button's state. A test should check that a reused cell shows the new title and enabled state.